The class that reports the current Windows user's roles exposes the profile-administrator role under a name that no longer matches the term used for it. We want it exposed as "IsSecurityOfficer" so the public name reads consistently for anyone consuming it. The underlying role membership checked and the behaviour of the other role flags should stay as they are.

Right now, the constructor takes the current user's SecurityIdentifier from WindowsIdentity.GetCurrent() and asks domainUserMemberOfUserRoleChecker about several roles, assigning the results to IsProductAdministrator, IsProfileAdministrator, IsAvOperator and IsAvSecurityOfficer. The need here is only naming. The property should be called IsSecurityOfficer, while it still reflects membership in UserRole.ProfileAdministrator. I'm not renaming the UserRole enum member. That is a wider change, and it probably ties into how roles are stored or looked up elsewhere. This step is limited to the public property with the private setter. The comment in the failure handler names the property, so I update its wording to match. The handler's logic stays untouched: it still resets only IsProductAdministrator, IsAvOperator and IsAvSecurityOfficer.

Because this renames a public member, every reader of IsProfileAdministrator still needs a look. That includes code that binds to it by string, such as data bindings or reflection, because the compiler won't flag those. It is also easy to confuse the new name with the existing IsAvSecurityOfficer, which is a separate role and keeps its own check. A test should pin down that a user in UserRole.ProfileAdministrator gets IsSecurityOfficer true and a user outside it gets false. It should also confirm that IsAvSecurityOfficer still follows UserRole.AvSecurityOfficer independently.